In the node-element class for the mesh map UI, several local variables have meaningless names: `x`/`x2` and `y`/`y2` in the size getters, and `canvasGroup`/`canvasGroup2` or `component`/`component2` in the icon fade code. A reader has to trace each `GetComponent` call to learn which value is the selected image, the room name, the NPC root, the locked icon or the important-node icon. That makes the fade sequences easy to misread and risky to edit. The locals should have names that say what they hold. Behaviour, timings and fade targets must stay exactly as they are.

The class has two size getters and three icon-handling methods, and all of them use opaque locals. The width getter reads the x of Image_Selected's sizeDelta into `x` and the x of ImageSwitch_RoomName's RectTransform into `x2`, then returns the larger. The height getter reads Image_Selected's y into `y` and Trans_NpcRoot's y into `y2`, then returns their sum. Nothing in the names says that one value is the selection frame and the other is the label or NPC strip. In the getters that costs little, because each is only a few lines.

The fade methods are where the naming hurts. The unlock sequence takes the CanvasGroup of Image_LockedIcon as `canvasGroup` and that of Image_ImportantNodeIcon as `canvasGroup2`. If the locked group exists, it fades to 0 over 0.3 seconds and awaits that, then hides the locked icon. It sets the important group's alpha to 0, activates the important icon, loads its sprite, and fades the important group to 1 over 0.5 seconds. Four separate references to `canvasGroup2` have to be mapped back to the important icon by reading the declaration. The method that shows the current state does the same: when Locked, it fades `canvasGroup` to 1 over one second, and otherwise it fades `canvasGroup2`. The reset for Important rooms calls the same two groups `component` and `component2` and zeroes both alphas. So one pair of objects goes by two different pairs of names.

I am only renaming, and I am not restructuring. The code suggests a bigger option: fetch the two CanvasGroups once into fields, or write a helper that fades a group and waits. That would remove the repeated GetComponent calls. It would also change when the components are looked up, and it would touch the async flow where the awaits set the visual timing. The goal here is readability with no behaviour risk, so a local rename is the right scope. I will name the locals after what they hold: `lockedIconGroup` and `importantIconGroup` everywhere the icon groups appear, so all three methods agree. In the getters I will use `selectedWidth`, `nameWidth`, `selectedHeight` and `npcRootHeight`.

Edge cases are about keeping things exactly the same. Every branch keeps its condition, including which paths check a group for null and which do not. Every DOFade target and duration stays the same: 0 over 0.3, 1 over 0.5, and 1 over 1. The WaitForSeconds values still match their tweens. The sprite-clearing comment and the load callback in the unlock path are left alone. The locals are declared inside each method, so the new names cannot clash with fields. The only thing to confirm is that no field or property of the same name exists that the new locals would shadow, and I still need to check that against the rest of the class.

Nothing outside this file depends on local variable names, so no other code has to change. The public getters keep their names and return values, and callers that lay out nodes by these sizes are unaffected.

A test for this work should confirm that nothing moved. The width getter must still return the maximum of the two widths, and the height getter must still return the sum of the two heights. For the fades, a test can check that an Important node with Locked set ends with the locked icon's alpha at 1. After unlocking, the locked icon should be inactive and the important icon active with alpha 1. After the reset, both groups should read alpha 0.